In the leaderboard menu built by this scene setup code, the Facebook tab has no caption: the labels on its up and down states get a localizer with no key, so they never show localized text. The tab should read "Facebook" in both states, like the real game, so players can tell the tabs apart and the scene output can be checked against it.

Today the Tab helper makes the tab object, gives it a box and a click handler, and then puts a Label under both spr_up and spr_down, each with a UILocalize component. That component is never given a key, so nothing tells it which string to show. That is why the Facebook tab has no caption. Because the helper builds both state labels in one loop, the simplest fix is to pass the key into Tab and set it on each UILocalize as it is added. The other route would be to find the labels again after Tab returns and set their keys at the call site. That repeats the child paths and is easy to get wrong for one of the two states.

Both call sites must now supply a key. btn_facebook gets "FacebookLeaderBoard". btn_All gets an empty string, which probably leaves it as it behaves now, though I will check how UILocalize treats an empty key. I also need to check that the localization data maps FacebookLeaderBoard to "Facebook". A test should run the scene and assert that menu_Leaderboard/btn_facebook/spr_down/Label has the text Facebook.